The button click handlers across the form code are cluttered with redundant operations. One is calling ToString() on a control's Name, which is already a string. Another is re-casting sender to Button and assigning it again to a local that already holds it. Elsewhere, byte literals are cast needlessly and unsigned loop indices have to be cast back to int. This is cleanup only. It should make the handlers easier to read without changing which button is recorded or what gets sent.

In this file, each click handler casts sender to Button into a local BtnNow, stores it in NowBtn, and takes its name with BtnNow.Name.ToString(). Name is already a string, so the ToString() call only adds noise. I'll read the Name property directly. The switch on sBtnName still receives the same value.

Inside the timer-guarded branches there is a line like this.BtnNow = BtnNow = (Button)sender;. By that point the local BtnNow has already been set from the same cast of sender, so casting again and reassigning the local does nothing new. I'll reduce it to this.BtnNow = BtnNow. The field still ends up pointing at the same button, and the BackColor change, TMR_Light toggling and Data_Send() call keep their order.

I considered dropping the local entirely and using NowBtn. I'm not doing that because it would widen the change beyond cleanup, and this.BtnNow and NowBtn are probably read by different code. Sibling handlers in other files get the same Name cleanup. The receive parsers switch their indices from UInt32 to Int32 so Substring no longer needs a cast. The (byte)0 assignments become plain 0, which compiles because a constant fits in byte.

None of this should change behaviour. A test should check that clicking each affected button still sets NowBtn and this.BtnNow to that button, still turns it to the highlight colour, and still dispatches on the same name string. For the parser, the same hex input should still fill the fields identically.